The Covenant test scenarios use inconsistent names. The fight tuple's fields differ from file to file, and some spawn and arena helpers are called with argument names that don't match. These scenarios should use one shared naming so they read alike and compile against the same helpers.

In this file the `fights` dictionary stores tuples named `(Ally, Enemy, StartHp)`. The neighbouring scenarios already read `fight.Value.Attacker` and `fight.Value.Target`, but they also use `StartingHp` or `Start` for the starting health. That drift makes the fight-checking loops hard to share or compare. I'm settling on `Attacker`, `Target`, `StartHp`. "Attacker/Target" describes the role in the telemetry check better than "Ally/Enemy", and `StartHp` is already what this file uses. Along the same lines, the tablet method `SelectHalf` is vague. It actually selects `legionPower.PendingOriginalIds`, so I'm renaming it `SelectLegionOriginals`, and every call site needs updating.

Other scenarios need matching edits. They should read `StartHp`. They should pass `health:` instead of `damagedHp:` and `fortifications:` instead of `flat:`. The physician spawn should drop `queueBuildable: false`. I still need to confirm that the shared `Spawn`/`Arena` helpers declare those parameter names. This is all naming, so the existing checks (damage dealt plus shots recorded, and in-range facing error at most 128) should pass unchanged. A full build is the real test.